The password store has two problems. If the password file is corrupt or can't be parsed, Read logs an error that wrongly talks about "saving" and returns an empty dictionary. A caller can't tell that apart from a store that really is empty, and a later Write could silently overwrite every stored password. Separately, Write can't save into a folder that doesn't exist yet unless that folder is the drive root. Reading a bad file should fail loudly so nothing is lost, and writing to a nested path should just work.

Read starts with an empty Dictionary<Guid, PasswordData> and then validates the path, the file's existence and the root directory. Next it wraps the load in a try whose catch logs "Error while saving Password dictionary." and falls through to return the dictionary. On a parse failure that dictionary is probably still empty. Write checks Directory.Exists(filePath), which tests the file path itself as if it were a directory, so for a normal file path the check is almost always false. It then calls Directory.CreateDirectory on Path.GetPathRoot(filePath), which only ever creates the root. The existing comment admits that a deeper missing parent makes WriteAllText fail, and that failure is reported as InvalidOperationException.

For Read, I keep the logging and rethrow as InvalidDataException, with the original exception as the inner one. I also fix the log text to say "reading". Returning null would be the other option the code invites, but callers would then need null checks and could still mistake null for empty. A typed exception is explicit, and I document it with an exception tag next to the ones already listed. The argument, FileNotFound and DirectoryNotFound exceptions are thrown before the try, so they stay as they are. The initial empty dictionary no longer needs its comment about a failed parse giving an empty result.

For Write, I compute the parent folder with Path.GetDirectoryName(Path.GetFullPath(filePath)) and check and create that folder. CreateDirectory already builds any missing intermediate folders. GetFullPath also resolves relative paths, so a bare file name maps to the current directory, which exists. The catch keeps wrapping failures in IOException, now naming the real directory in both the log and the message.

Callers of Read that relied on getting an empty dictionary back from a bad file still need a look. They now have to handle InvalidDataException rather than carry on and overwrite the file. Tests should cover writing to a path like folder/sub/passwords.json where "sub" doesn't exist and reading the entry back unchanged. They should also cover overwriting the file with invalid JSON and asserting that Read throws InvalidDataException.